The display form's designer code builds the two heading label fonts (lblHeadline and lblLocalControls) with a redundant cast that wraps an already-typed FontStyle.Bold value in a cast to FontStyle. It compiles and works, but it clutters the initialization code and draws analyzer or reviewer warnings about unnecessary casts. The labels should look and behave exactly as they do now, with the font setup written plainly.

Right now both lblHeadline and lblLocalControls get their Font from the System.Drawing.Font constructor. It takes the family "Arial", a size (14.25F for the headline, 12F for the local-controls label), a style, GraphicsUnit.Point and a GdiCharSet byte of 0. The style argument is written as ((System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold)). That casts an enum member to its own type, so it is a no-op. The designer serializer probably emits this form out of habit, because it is the same form it needs when it combines flags like Bold | Italic. Here there is only one flag, so the cast does nothing.

I'll pass System.Drawing.FontStyle.Bold directly in both places. Every other argument stays the same, so the resulting Font objects are identical and the rendering does not change. I'm leaving the ((System.Byte)(0)) cast alone. It is also redundant, because the constant 0 already converts implicitly to the byte gdiCharSet parameter, but changing it is outside this narrow cleanup. The other label properties (AccessType, LabelType, LabelUsage, Location) stay as they are. One caveat is that the Visual Studio designer may write the cast back the next time it regenerates InitializeComponent, so this is cosmetic and may need redoing. No behavior changes, so a test only needs to confirm that the form builds and both labels still come out as bold Arial at their respective sizes.